The do-not-disturb flag on this class is misspelled "Sinlence" everywhere: the public property `IsSinlence`, its backing field, and the parameter on the internal send method that decides whether a message honours do-not-disturb. The typo is awkward to type, shows up in IntelliSense, and makes searches for "silence" miss the feature. The public property should be `IsSilence`, and every related name and comment should use the correct spelling. Behaviour must stay exactly the same.

Today the do-not-disturb state lives in `_isSinlence` and is exposed through the `IsSinlence` getter and setter. `RALNOTRA_Send` takes an optional `IsUseSinlence` flag that defaults to true. When that flag is set and the class is connected, the method calls `RALNOTRA_SendTo` for a normal message only if `_isSinlence` is false. The device-query sender and the check sender both pass false so they still go out during do-not-disturb, and the comments above those calls repeat the misspelled parameter name. Nothing is wrong with the logic. The only problem is the name.

I'm doing a plain rename of the field, the property, the parameter and the comments that mention them. I considered keeping `IsSinlence` as an obsolete property that forwards to the new one, to avoid breaking callers. This is the only code file being touched, though, which suggests nothing else compiles against the old name. I still need to search the project for `IsSinlence`, including string-based uses such as data binding, reflection or serialized settings, because the compiler won't catch those and a rename would silently break them. The send method is private, so its parameter rename only affects this class. The calls I know of pass false positionally, but any call that uses the named-argument form `IsUseSinlence:` would have to change as well.

A test should pin down that behaviour is unchanged. The value set through `IsSilence` should read back. With do-not-disturb off, an ordinary send should still reach `RALNOTRA_SendTo` with the caller's `SendDataLength`, which defaults to -1. With do-not-disturb on, the device-query and check sends, which pass false, should still go out.